The bounds and NaN accessors on external function attributes check a function's output type against codes taken from an enumeration named for operator types, though these codes describe value types. Elsewhere in the library, the same value-type codes come from a second, separate set of integer constants, so two names exist for one concept. We want every value-type check across the library to draw on a single, clearly named value-type enumeration, with no change in behaviour. Callers and maintainers should not have to guess which of two parallel sources is the right one.

Every getter and setter in this attributes class passes a type code to LsCheckExprSubType before it touches the attribute store. The code is (int)LSOperatorType.Int for the integer bounds and (int)LSOperatorType.Double for the double bounds and the nanable flag. The getters call handle.Check, then the subtype check, then the matching LsAttrsGet call. The setters put LsCheckModeling between handle.Check and the subtype check, so a setter on a solver that is not in the modeling state fails on the modeling check before the type is examined. I keep all of that as it is. The key strings, the order of the checks and the getter/setter pairing do not change.

The problem is naming, and the two sources of truth that come with it. LSOperatorType holds Int, Double, Bool, Interval, Array, Collection and Function, which are the kinds of values an expression produces, not operators. The expression class and the arguments class compare LsExprType and LsArgumentsType results against that enum. The array and evaluation point classes compare against LSValType.LS_VAL_INT, LS_VAL_DOUBLE and similar integer constants. Both stand for the same native codes. That split makes it easy to mix them up, and it makes "operator type" read like something related to LSOperator, which is the real operator enum.

I am moving everything onto LSValueType. In this file each subtype check becomes (int)LSValueType.Int or (int)LSValueType.Double, keeping the explicit int cast because the native entry point takes an int. I could keep the LSValType constant class and point the enum-based sites at it. But then those sites would compare raw ints with no type help, and the array and evaluation point code already has to cast or compare ints anyway. A single enum, cast where the native boundary needs it, is the cleaner direction. Keeping LSOperatorType as a forwarding alias would leave the confusing name in place. Whether anything still refers to LSOperatorType or LSValType after this, and whether they should be kept for outside callers, still needs a look.

The edge case that matters is numeric identity. LSValueType.Int, Double, Bool, Interval, Array, Collection and Function must carry exactly the same integer values as the old constants. Otherwise the subtype check would accept the wrong functions or reject the right ones without any error at compile time. I also need to keep the rule that Bool counts as integer in the expression, arguments, array and evaluation point checks, while the evaluation point's IsIntReturnValue accepts only Int. Those comparisons change only in which enum they name.

The same rename runs through the expression type queries, the argument type queries, the array type queries and the evaluation point queries. While in the expression class I also align the constant-operator check with LSOperator.Const in place of LSOperator.Constant, so the operator enum's member name and its use agree.

A test should check that each LSValueType member's integer value equals the code the native layer reports for that type. It should also confirm the existing behaviour: an int getter or setter on a double function throws at the subtype check; SetNanable on an integer function throws; a setter outside the modeling state throws the modeling error rather than the subtype error; and a bound written through SetLowerBound(long) is read back by GetIntLowerBound. IsInt and IsIntArgument should still report true for bool values.